Every run currently fails with "Failed to parse command-line arguments." before any conversion happens. This includes a plain source-and-target call, with or without `-h false`. The tool should accept these ordinary command lines, with `-h` meaning "hide SolidWorks", and carry on to the actual run.

Two declarations in `Options` are probably what the parser rejects. First, `quality` and `renderer` are string properties, but their `Default` is the integer 0. The parser most likely treats that type mismatch as a failure, so the omitted `-q` and `-r` options sink the whole parse. Second, `'h'` is the short name of both `Hidden` and `height`. Duplicate short names make the option set ambiguous, and the parser probably refuses it. I will make the two defaults the string "0", which matches the property type. For the clash, I keep `-h` on `Hidden`, because that is the meaning users rely on. I drop the short name from `height` so it is reached only as `--height`. Moving height to another letter is possible, but no obvious free letter fits, and the long form is clear.

The `swv` option's integer default still needs a look against its property type. The test should keep the existing case where `-t` alone fails to parse. It should also check that `-s` with `-t`, and the same with `-h false`, no longer produce "Failed to parse".